Customers who are logged in still have to fill in the whole checkout by hand: their email, county and saved addresses are not offered on the billing and delivery steps. The orders they place do not reliably show up under "Istoric Comenzi" in their account, with details such as product name and quantity. Signed-in checkout should prefill billing data from the account. The delivery step should let the customer pick one of their saved addresses, which then fills the street and county. A finished order should be listed in the order history and open to its products.

The four-page checkout ("page 1 of 4") ignores who is signed in. After login through "Contul meu" the account page shows "Istoric Comenzi", but the billing page does not pick up the customer's email or county. The delivery page has no way to reuse an address the customer has stored. So a returning client@cytadex.example has to retype data the server already holds, and the history screen is only as useful as what the order flow records against the account. The fix is to feed the logged-in session into the checkout pages. Billing prefills the email and the county picker, here Cluj. Delivery prefills the default street, Str. Lalelelor 10. It also offers a "Adrese Salvate" picker whose entries look like "Bucuresti-Str. Fabricii 3". Choosing one fills both the street entry and the county picker.

I'd rather have the selection overwrite the fields than only set them once when the page opens. The customer may change their mind, and switching entries must keep street and county consistent. The guest path must keep working unchanged. The existing guest-order test still expects the alert text, an empty App.SCitems and the order in customer_orders.php with two products worth 37.00.

That guest test also checks the home screen after ordering. The cart counter line under image cart_icon.png is indexed [8] there, and it needs to become [7]. The home page layout probably shifts by one element with the reworked flow. I still need to confirm exactly which element goes, so the index change is deliberate and not a side effect I overlook.

A new test should pin down the whole signed-in path. Log in, put product 27 in the cart and finish the order. Assert the billing prefill and the delivery prefill. Pick the Bucuresti saved address and check that both street and county update. Pay with "Plata cu ridicare de la sediu", confirm, and land back on the home page. Then open "Istoric Comenzi" and wait for "Comanda: 10001". Tap the second "Comanda: " entry, which should be the new order, and check it lists "Minicentrifuga MiniSpin" with "Cantitate: 1 buc". This test depends on the test server seeding that account, its saved addresses and an existing order 10001, which I need to add or verify.